The PCIE9310 analog-output sample code probably fails to compile. It refers to the wrapper's sample mode, clock source, clock output, trigger direction, PFI channel and trigger sensitivity as named enum types, such as PCIE9310_AO_SAMPLE_MODE and PCIE9310_PFI_CHANNEL, and the wrapper does not declare them. The wrapper should offer these names so the sample, and the test run that depends on it, builds again.

The PCIE9310 wrapper class offers these settings only as loose constants: PCIE9310_AO_SAMPMODE_CONTINUOUS, PCIE9310_AIO_CLKSRC_LOCAL, PCIE9310_AIO_CLKOUT_DISABLE, PCIE9310_PORT_DIR_IN, PCIE9310_AIO_DTRIG_PFI02 and PCIE9310_AO_TRIGDIR_RISING. The calling code probably uses enum-typed names like AO_MODE_FIFO, AO_CLOCK_ONBOARD and PFI2, which the class lacks. I could rewrite every call site to use the raw constants. Instead I am adding small nested enums, each with the one member the sample needs, and giving each member the value of its existing constant. That keeps the values in one place and leaves the call sites alone.

I still need to check one thing. These enums use the default int underlying type. If any of those constants is declared uint, like the ERROR_ constants nearby, the initializer will not convert implicitly. I would then need a cast or a uint base. The shared file with the AO fields is also gaining fields for other samples, so the whole solution has to build. The end-to-end tests run the built executables under mono with stubbed libraries. A clean build plus those runs exiting with code 0 is the real check.